When a user switches the disc editor to a format whose detail settings (video system, first day of the week, date format) were never saved, those settings keep whatever values the previous format left behind. Any setting that was never saved for the new format should take the region defaults instead. Settings that were saved should still be restored as before.

Today LoadDefaultDetailSettingInfo reads the three registry values for the current format's detail-setting module. It applies each one that parses as an int and silently skips the rest, returning nothing. The caller in the format-switch path therefore can't tell which values are missing, so stale values from the old format survive. The manager already has LoadSystemSettingForDetailSetting, which takes a flag of settings to fill from the region defaults and saves them. The old test called it with 7, which suggests 1, 2 and 4 stand for the three settings, probably in the order video system, first day, date format. That still needs a check against the manager. So I'll have the model return a ushort bitmask in that same encoding: 1 for video system, 2 for first day, 4 for date format. The caller passes it straight through. I'm not having the model read the region file itself, because the manager already owns that logic.

The interface signature and its doc change with it. The format-switch call site should hand the result to LoadSystemSettingForDetailSetting. A test should save only the date format for BD-J, switch the format, and expect the other two settings to come from the shipped region file while the saved date format is kept. A fresh model loading the same format should then report 0 unsaved and get SUNDAY back.